The gzip string helpers in Valvobex.utils.zip wrap their code in casts and conversions that change nothing. They call ToString() on values that are already strings and cast results that are already strings to string. I want this noise gone so the encode and decode paths read plainly. Behaviour must stay exactly as it is now.

In the compress helper, the else branch calls rawString.ToString() before UTF8.GetBytes and then casts the Convert.ToBase64String result to string. The decompress helper does the same thing in the other direction: zippedString.ToString() goes into FromBase64String and UTF8.GetString is cast to string. Both values are already strings, so the calls and casts do nothing. The else branches also mean the empty cases are handled before this point. I'm dropping these pieces rather than restructuring the methods. The Deflate helpers in the same namespace and other utilities are getting the same tidy-up, so I'll keep the style matching there.

Behaviour has to stay identical. ToString() on a non-null string returns the string itself, and the earlier branch probably filters null or empty input, though I should check its exact condition. If it doesn't, removing ToString() changes which call throws on null, not whether one is thrown. Bad Base64 or corrupt gzip still throws, because nothing catches it. A test should round-trip ASCII and multibyte UTF-8 text, check that empty input still returns what it returns now, and check that invalid Base64 still throws FormatException.